Several test classes each start pdftotext on their own to read back the PDFs the program prints, and each repeats the same process-handling lines. One test also calls pdfinfo just to count pages, and it passes the path unquoted. The tests should read PDF text one consistent way, quoting paths and counting pages from that text, so there is less duplication and one tool fewer to depend on.

In this test class, a private helper named Esegui starts an arbitrary program, reads its standard output and waits for it to exit. The print test calls it twice. It runs pdfinfo and matches "Pages: 1" to check there is a single page, then runs pdftotext -layout on the same file. The path is concatenated without quotes, so a temporary path with spaces would split into several arguments. The other test classes hold their own copies of the same pdftotext call, one of them inside a helper called Testo. I will put one shared helper on Archivio that quotes the path and returns the text, with each page ended by a form feed, and have every caller use it.

With that helper in place, pdfinfo is not needed. pdftotext ends every page with '\f', so counting form feeds gives the page count. The assertion becomes "exactly one '\f'". The existing Contains checks for installer, client, gate, "Fd max", "Prova 3", "343" and "PASS" stay as they are. Once Esegui is gone, nothing here uses System.Diagnostics, so that using directive goes too.